The base-collision check in TeethmasterViewModel passes the Base3 and Base4 slot values to ConvertInputSlot as unsigned numbers, which does not match the signed slot type the converter expects. The check should compile cleanly and detect collisions with either base slot.

The method computes the colliders for the selected Teethmaster through ComputeFittingScoreAndColliders. It then builds the set of base objects by converting ESlot.Base3 and ESlot.Base4 with ETernary.Base and taking their union, and reports a collision if the two sets intersect. Each slot is cast to uint before the call. ConvertInputSlot probably takes an int slot index now. There is no implicit conversion from uint to int, so the call either fails to compile or binds to some other overload, which I still need to check.

The smallest fix is to cast both enum values to int. That leaves the union and intersect logic exactly as it is. Changing ConvertInputSlot itself to accept uint again would touch its other callers. I should also look for other uint casts of ESlot in this file. A test should show that a collider in Base3 alone or in Base4 alone makes the method return true, and that a collider in neither base slot returns false.